The SOAP client proxy's asynchronous "completed" events for the operations from doGetPostBuyFormsIds through doGetUserID (including the refunds, sell-form, shipment, site-journal, system-time and user-ID calls) have nowhere to keep their subscribers. Handlers attached to these events therefore cannot be stored or invoked when an async call finishes. These events should work like the proxy's other completion events: handlers can subscribe and unsubscribe without locking, and they fire reliably when the matching async operation completes.

The serviceService class derives from SoapHttpClientProtocol. It carries a documented rule that subscribing is lock-free: the handler list is rebuilt and then published rather than changed in place. For that to work, each completion event needs its own private delegate field to hold the current handler list. The 26 handler types from doGetPostBuyFormsIdsCompletedEventHandler to doGetUserIDCompletedEventHandler have no such field, so their events have no storage to rebuild or publish into.

I am adding one private field per handler type, typed exactly to that delegate, so each event's accessors can read the current value, build a new combined or reduced delegate, and publish it. The short field names, fm through gl, are unclear but continue an existing sequence, and I keep that order so the mapping from field to event is easy to check. I use explicit fields rather than letting each event declare its own storage because the lock-free publish needs a named location to compare and swap against. Each field starts out null, meaning no subscribers, so the code that raises the event must read the field once into a local and check for null before invoking it.

Other code has to change too. The event declarations, their add and remove accessors, and the completion callbacks that raise each event probably live elsewhere in the class and must all refer to these fields. Any mismatch between a field and its event would fail to compile, because each field is typed to its own delegate. Tests should check that a handler on, say, doGetSystemTimeCompleted fires once when that async call completes, that unsubscribing stops it, and that many concurrent subscriptions to one event all survive.